BlueprintData carries convenience members that nothing calls: a constructor taking a Blueprint, GetEquipment, GetCost and IsUnlocked. Together with its dependency on the dungeon equipment namespace, they add dead surface. The wanted outcome is a trimmed class with only what is actually used, part of a wider removal of unused members.

BlueprintData today wraps a blueprint field. It offers a constructor that takes a Blueprint, plus GetEquipment, GetCost and IsUnlocked. Each of the three methods null-guards the blueprint and forwards to it, returning null, 0 or false when it is absent. Probably nothing calls any of these. The constructor taking a Blueprint looks the same: the parameterless constructor is what serialization needs. The using for Mechanicus.Dungeon.Data.Equipments exists only for the Equipment return type, so it goes too, and this data class no longer reaches into the dungeon equipment types. This fits the same sweep that trims IBuff, IAreaSpawn, the equipment container and the deploy UI.

I keep the parameterless constructor and the blueprint field. Before deleting, I search the whole solution for each removed member. I also check inspector bindings, reflection and string-based lookups that a plain search would miss. The test that matters is that the project still compiles and that serialized BlueprintData still loads with its blueprint intact.